Several startup and main-window behaviours have no test coverage, and some of them fail on Mono. A new database gets no registration contact file, although other parts of the program read it. In the database chooser, clicking a row does not reliably enable Open, because Mono raises the click before it selects the row. "All ECRs" opens the requests window even when no part is chosen. The startup tests should check all of this. They should also check that after the trial has ended, a wrong authorization code is refused and the main window stays closed.

The start scenarios drive each window through handlers. The database chooser handler prints every row and then sets `row.Selected` on the row that matches CHOOSE before it clicks `cmdGo`. It never raises a cell click, so the code that enables or disables Open in `gridDB_CellClick` never runs in a test. That handler reads `gridDB.SelectedRows(0)`. On Mono, CellClick fires before the clicked row is selected, so it reads a stale row. The form is being changed to read `gridDB.Rows(e.RowIndex)`. The test has to click the way Mono does, or it proves nothing.

So in the chooser handler I clear every selection first, find the row whose path equals CHOOSE, and raise `OnCellClick` with that row's index while nothing is selected. I print `cmdGo.Enabled` at that point, and only then select the row and press Open. Setting `Selected` before the click, as the handler does now, would hide the bug. The test asserts "open enabled: True" for a row that lists a real database.

The trial handler presses Continue only when it is enabled and TRIAL is empty, and presses Exit otherwise. I need a run that presses the code button first, enters a code through ANSWERS, and then leaves the window. I change the rule: Continue is pressed when it is enabled and TRIAL is not "Exit". TRIAL=Code presses `cmdCode` first. The existing calls that pass TRIAL=Exit behave as before. Any other TRIAL value that some caller relied on to mean Exit probably does not exist, but I still need to search the callers. In the trial test, 40 days later, I take a code from the workstation's stored trial record and expect "Incorrect Authorization Code for this workstation." I also assert that no main window opens. The plain expired run gets the same "no main window" assertion.

In the main window, `mnuAllECRs_Click` is changing so that it asks for a part when `CurrentKey` is empty, since `frmECreq` lists the requests of `CurrentKey`. The scenario now clicks All ECRs before any key is set. It prints whether `frmECreq` is visible, and the test expects False and the "Choose a part number in the Documents window first." prompt. I then set `CurrentKey` to "AB-1000-A" before the loop over the menus, so that the later All ECRs click still opens the window. The expected "opened:" list stays the same. The refused click also opens the Documents window early, and I still need to check that this does not change the order or content of that line.

The setup window is also going to write `CONFIG\REG.CFG` with empty `Phone=` and `Email=` lines, because other windows read that file. In the first-time installation test, right after the new database is created, I load that file into a `ListBox` with `LoadfiletoList` and compare its items to exactly those two lines, in that order.

In short, the tests pin down: Open enabled after a Mono-style click on a usable row, the REG.CFG contents for a new database, the refused code and closed main window after the trial ends, and All ECRs staying closed without a part while still opening once one is set. The `Start` summary needs updating to describe the new TRIAL values, and the comments above the trial and main-window tests need updating to describe the refused code and the All ECRs check.